The scripted player's `show` command prints every active text in the scene, in whatever order the scene search returns them. That includes texts on panels that have slid out of the camera's view. So a test cannot tell what the player actually sees, and cannot rely on which line comes first. `show` should list only texts within the camera's view, in the order of the object hierarchy. Resolving a `tap`/`pick`/`hold` path such as `ConfirmationDialog/NoButton` should also be dependable. A wrong path or a control of the wrong kind should give a clear error.

Today `Show` collects every `SpriteText` from `Player.FindAll`. It drops empty ones and any whose transform or ancestors are inactive, builds a path by walking up the parents, and prints the lines in the order `FindAll` returns them. Nothing looks at position. The game moves between rooms and menus by sliding panels past the camera, so a panel that has slid away stays active and its texts still print. The new menu tests need to say that after a log ends the screen begins with the storage room's label. That claim cannot be made while off-screen text leaks in and the order is arbitrary.

For visibility I will use the game's own camera, `game.m_Camera`. I keep a text when the vertical distance between it and the camera is no more than `orthographicSize`. The slides are probably vertical, so a one-axis check is enough for now, though that is an inference I should confirm against the slide code. If there is no game or no camera, every text passes, so `show` still works before the game exists. The scene setup has to give the camera a real `orthographicSize`, which I set to 100, or nothing would pass.

For order I will stop iterating texts and iterate the hierarchy instead. I group the visible texts by transform in a lookup, which also covers a transform carrying more than one `SpriteText`. I take the root transforms, meaning those without a parent, from `Player.FindAll<Transform>()`. I recurse depth-first and build the path on the way down. Returning at an inactive `gameObject` prunes a whole hidden subtree at once, which replaces the old walk up through the ancestors. The order of the roots still depends on `FindAll`. Inside each root, the order follows the children, which is what a test can count on.

I am also reworking `Control`, the path lookup behind `tap`, `pick` and `hold`. It currently splits once, uses `Transform.Find` for the remainder, and returns `GetComponent(UIActionBtn) ?? GetComponent(UIScrollList)`. That `??` is doubtful with engine objects, whose nullness is overloaded. The callers then cast with `as` and throw their own messages. I will make it generic, so each caller names the type it wants. It will walk every path segment by exact child name and pick the `T` from `Player.FindAll<T>()` whose transform matches. Any failure gives one message: no such type at that path. This covers a missing field, a missing child or the wrong kind of control.

There are edge cases. If two children share a name, the first one wins. A missing segment turns into null and stays null through the rest of the walk. If the field holds neither a `GameObject` nor a `Component`, that also gives null rather than a bad cast. The `pick`/`hold` bounds check on `list.Count` keeps its message. I also update the header comment for `show` to mention the camera's view.

Tests should check the following. `show` starts with the storage room's label once the room's slide and the log have finished. It omits text from panels that have moved out of view. It still lists the music and voice clips after the texts. Taps by path into nested children work, such as the confirmation dialog's Yes and No buttons. A path to something that is not a button fails with the new message.